When a document has no previous count date yet, the date picker bound to DocOldCountDate gets an empty value and the form can break. An absent date should show today instead, so the document form opens and works for new documents.

Right now _edOldCntDate binds Value to DocOldCountDate with formatting enabled and nothing else. When the source value is null, the binding passes that null on to the DateTimePicker, which can't hold an empty date. New documents, such as a copy made with "По последнему", probably have no old count date, so that is likely where it breaks. I'll keep it a plain binding and give it a null value of DateTime.Today, rather than handling the empty case in the form's code or changing the document object. OnValidation is already the default update mode, so saving works as before.

One edge case still needs a look. On write-back, a picker left on today may match the null value, so the binding might store null instead of the date. A test should open a document with no old count date, check the picker shows today, press OK, and check what is saved.